Google Calendar events fail to appear on the timeline when they cross the requested range boundaries, or when the configured day-start shift moves those boundaries. Any timed, non-all-day event that overlaps the requested window should show, so the timeline matches the calendar.

The loader asks the calendar service for events between from and to. It then filters them again, and that second filter is too strict. An event is kept only if its unshifted start is at or after from.AsStartDate(dayStartShift) and its end is before to.AsStartDate(dayStartShift). Two things go wrong. The day-start shift snaps both bounds to a day start, which can drop events near the edges. Containment also excludes any event that begins before the window or runs past its end, such as one spanning midnight or the edge of the view.

I'll use a plain overlap test against the raw range: StartTime < to and EndTime > from, plus the existing !IsAllDay check. Then nothing here uses dayStartShift, so the snapshot lookup goes. Because both comparisons are strict, an event that merely touches a boundary is left out. Tests should cover events that straddle each edge, events fully inside, and touching-edge events. I should probably check that the StartTime and EndTime values compare correctly with from and to now that FromUnshiftedDateTime is no longer applied.